In the demo's command classes, several local variables and parameters have unclear or misspelled names: `gtrx`, `localTotalsResult` (used for both host and daily totals), and `hedaerBarViewModel`. These slow down anyone reading the sample code. The names should say what they hold. Behaviour must stay exactly the same.

In the last-transaction command, the result of `JalreraLib.GetLastTransaction()` is held in `gtrx`. That name gives no hint of what it is. The variable is read twice in the null-conditional chain that builds the receipt: once for `receipt.rows` and once for `receipt.numReceiptRows` inside `Take`. I'm renaming it to `lastTransaction` and updating both reads. The null-propagation and the fallback to `Enumerable.Empty<ReceiptRow>()` stay as they are. A null result, receipt or row set still gives an empty receipt.

The same cleanup applies to the totals commands. There, `localTotalsResult` becomes `hostTotalsResult` or `dailyTotalsResult` to match the call it comes from. The constructor parameter `hedaerBarViewModel` is corrected to `headerBarViewModel`. Other commands may share the typo and probably need the same look. This is a pure rename, so nothing new needs testing. Building the project and checking that the receipt text and the totals fields display as before is enough.